Payslip (fluturasi) figures are wrong in two places. When a parent row's values are subtracted from the combined row, the rest-leave, special-event leave and study-leave day counts are reduced by hour values instead of day values, so those day totals come out wrong. Also, building the employee display name from the newly filled data row does not give the correct name. Payslips must show correct leave days and the employee's real "Prenume Nume".

In the branch where the aggregated fluturasiRow is reduced by a parent row's values, OreLucrate correctly subtracts the sum of row's hour fields. The three day fields are handled differently: ZileConcediuOdihna, ZileConcediuOdihnaEvenSpec and ZileConcediuDeStudii subtract row.OreConcediuDeOdihna, row.OreConcediuDeOdihnaEvSpec and row.OreConcediuDeStudii. Those are hour quantities, so the day totals drop by roughly eight times too much, or go negative. The comment even states this as if it were intended. I will subtract the matching Zile fields on row (ZileConcediuDeOdihna, ZileConcediuDeOdihnaEvSpec, ZileConcediuDeStudii) and fix the comment. Switching to the day names is better than converting hours to days, since the parent already carries day counts. A test should build a child and parent pair with known day and hour values and check that the day leave totals drop by exactly the parent's day counts.

Further down, fi.NumePrenume is formatted from dr["Prenume"] and dr["Nume"] after dr is added to fi.Data.Rows. The DataRow probably holds only the columns set up earlier in the method, so those lookups likely fail or give nothing. The same source row, fluturasiRows[i], already has Prenume and Nume, so I will read the name from there. The format stays "{0} {1}", first name and then last name. A test should check that NumePrenume equals the source row's Prenume, a space, and then its Nume.